The server special offer manager holds its own `OfferTimers` field, so its timers have to be wired separately in every scene and in the test setup, apart from the game's timer manager. The offer timers should come from the central timer manager instead, so that setup is simpler and consistent.

Today `ServerSpecialOfferManager` has a public `OfferTimers` field. `StartSpecialOfferTimers` calls `StartServerSpecialOfferTimer` on it for each available offer. The scene builder creates the `ServerSpecialOfferTimers` object and injects it into the manager. I am moving ownership to the timer manager: the builder now makes a `PSLTimerManager` and sets its `ServerSpecialOfferTimers`. The offer manager then reads the timers through the static `PSLTimerManager.ServerSpecialOfferTimersRef`, so the per-scene field goes away. The other choice was to keep the field and fill it from the timer manager. That would still need wiring in every scene, so I drop the field.

With the field gone, this test can no longer reach `offers.OfferTimers`. It has to expire `Timer1` and look up the running timer for "b" through `ServerSpecialOfferTimersRef`. The assertions stay the same. Once timer 1 expires, the available offers should be exactly "b" and "c", and "b" should still be running with "b" as its `TimerParam`. The test still expects the "all set or not assigned" error when a third offer cannot get a timer. I still need to check that `ServerSpecialOfferTimersRef` resolves to the instance the builder assigns.